The battle and PVP result screens start and stop the looping experience-bar sound with the bare number 49. Nobody reading the code can tell which sound that is, and a reordering of the sound table could break it silently. Refer to the sound by a readable name instead.

Today EffectPVPResult calls SoundManager.Instance.PlayEffectSoundLoopStop(49, false) in FadeOut and in OnLevelUpClick. The same 49 also appears in BattleResultUI, ResultUI_Job and ItemBattleCharacterInfo. ItemBattleCharacterInfo starts the loop with PlayEffectSoundLoop_Retain(49, true) and releases it with false. Every site has to agree on one id, and a bare number hides that link. The sound enum SoundEffectPlayInfo.Effect_sound already has a CHARLIST_EXP entry for this sound, so I point every caller at that entry rather than adding a local constant in each class. I assume the SoundManager loop methods take or convert from that enum; that still needs a check.

The start and stop sites across all four classes must change together, so that the sound started in ItemBattleCharacterInfo is the one the result screens stop. Behaviour should stay exactly the same. A test should confirm that CHARLIST_EXP maps to the same clip 49 did, and that leaving the PVP result screen or clicking level-up still stops the exp loop.